Enemy straight shots can only fly horizontally. They pick left or right from the target's x and keep their height, so an enemy can never fire at a player above or below it. Shots should aim once at the target's full position on the plane and fly straight past it. Callers that give only an x should keep working.

Right now E_StraightShot keeps a float direction of -1 or 1. It is chosen the first time SetTarget(float) runs, based on whether tx is left or right of the shot. FixedUpdate then moves only x. Since the target is a single coordinate, vertical aim cannot be expressed. I'll make direction a normalized Vector3 built from the x/y difference to the target, with z left at zero. FixedUpdate then just adds direction * speed * Time.deltaTime to the position.

The old guard was direction == 0. That no longer fits a vector, so an explicit aimed flag locks the aim after the first call. When the target sits exactly on the shot, I skip aiming and wait for a later call rather than dividing by zero. The float overload stays and forwards a target at the shot's own y and z, so existing SendMessage callers still get horizontal shots. A test should check diagonal travel at the given speed, that aim is locked on the first call, that a zero-distance call is ignored, and that the float overload behaves as before.